When the referee watches a player in third person, pressing the judge panel's view button should switch to seeing through that player's eyes. Today the switch never takes: the watched player stays in third-person mode. Referees need the first-person view to judge what the player actually sees, and the fight test should cover it.

In the fight controller's ChangeCtrlMode, the guard passes the request to base.ChangeCtrlMode only when viewType is not Third. Otherwise it forces _ctrlMode to Third. The referee starts out watching in third person, so the view button's request for CtrlMode.First arrives while viewType is still Third. It lands in the forcing branch, and the player never enters first-person control. The guard is keyed on the wrong view. What needs protecting is the state of being spectated in first person, where the watched player is driven by its sync and its behaviour should stay Third. So I will make the guard compare against ViewerType.First and rewrite the comment on that branch to match. Rewriting the viewer manager to skip ChangeCtrlMode instead would scatter the special case across two places.

There is one edge case. The "leaving First for Third" bookkeeping in the branch that calls the base reads the old mode before _ctrlMode changes, and it now runs in the Third-view case. I still need to check that it behaves there. The existing fight test should go further: watch Ann in third person, press btnChangeView, wait until ViewType is First, then assert the target's ctrlMode is CtrlMode.First. The name assertions on the panel stay as they are.